Two problems in the CCV plug-in's Tools menu. First, cancelling "Create Database..." should leave the current database path unchanged and create nothing. Second, after choosing a new awards background color, the open Awards panel should show the new color right away, not only later.

The create-database handler calls ShowDialog and then only checks whether dlgDatabaseCreate.FileName is non-empty. If the dialog was used before, or its FileName is filled in ahead of time, cancelling still leaves a name there. The handler then sets DatabasePath and calls mCCVDB.CreateDatabase on it, and since OverwritePrompt is off, that can rebuild an existing file. The user never agreed to that. The reliable signal is the DialogResult, so I branch on ShowDialog() returning OK and drop the empty-string test.

For the color, the handler saves AwardsBackgroundColor to Settings but never tells the panel. Event 700 already recolours the award tree from the setting when the host sends it, so I call HandleEvent(700, null) right after Save instead of writing new refresh code. Tests should check that cancel keeps the old DatabasePath, that creating makes all four tables, and that the tree's BackColor matches the chosen color.